The machine performance file-filter check compares the parsed value against the bare numbers 1, 2 and 3. Nothing in the check says which filter each number stands for. It should refer to the named filter modes, so readers know what is accepted and the check stays in line if the values move.

Today the validation parses fileFilter with int.TryParse. It rejects anything that fails to parse or is not 1, 2 or 3, and sets _Status to ResStrings.FAILURE and _StatusDescription to ResErrors.INVALID_FILE_FILTER. The literals say nothing about meaning. The three modes are "all files", "exclude fixed location" and "only fixed location", and the Consts class already names them MACHINE_PERFORMANCE_ALLFILES, MACHINE_PERFORMANCE_EXCLUDE_FIXPLOC and MACHINE_PERFORMANCE_ONLY_FIXPLOC. I'll compare against those names instead. I'm not switching to a range check or an enum, because that would hard-code the assumption that the values are contiguous.

I still need to confirm that these constants equal 1, 2 and 3. If they do, behaviour is unchanged: non-numeric input and out-of-range numbers both still get INVALID_FILE_FILTER. The comment about "1", "2" and "3" stays true only if the values match. I should also check whether other places branch on the same literals and should use the constants too. A test should pin down that each of the three values passes, and that 0, 4 and a non-integer string all fail with INVALID_FILE_FILTER.